Several equality checks in the DataServices types compare list-typed members with the same long inline expression: reference equality, or both non-null and equal in order. This duplication is error-prone and hard to read. Each of these comparisons should share one helper, with unchanged semantics.

The Equals method in this type compares DBServices with a hand-written check. It treats the lists as equal if they are the same reference (which also covers both being null), or if both are non-null and SequenceEqual says they match element by element, in order. Another type writes the same pattern for DatabaseList using ReferenceEquals. The only difference is that one uses == and the other ReferenceEquals. For list references these probably behave the same, but the inconsistency is a smell. I want a single TypeUtils.ListEquals that both call sites use, so the semantics live in one place.

I keep the order-sensitive comparison because the existing comment says DatabaseList is compared by entries in order. That other file then no longer needs its System.Linq import. Tests should pin down four cases: both null is equal, one null is unequal, the same contents in a different order are unequal, and equal sequences in distinct instances are equal.